Each kind of view settings object in the WebForms scheduling controls reports its changes through a differently named method. The list view uses one name, and the other settings classes use `Invalidate`, `Update` or `OnCalendarStyleChanged`. Anything that needs to react to "a view setting changed" has to know which variant each class uses, so the notification path is hard to follow and easy to get wrong. The goal is one consistent way for every view settings class to report a change, with the same source and update kind as today. The list view settings must also keep resolving their `Style` and `Orientation` to the scheduling library's types.

In the list view settings class, every change goes through `OnViewSettingsChanged(source, kind)`. Lazily creating a sub-object in a getter reports `UpdateKind.Render`. This covers the cell settings, the common, main header, group header and button styles, and the even and odd week fill colors. Assigning a new fill color reports `UpdateKind.Background`. Setting `MaxItems` reports `UpdateKind.Items`. The remaining view-state-backed properties report `UpdateKind.Initialize`, among them `CellSpacing`, `TitleFormat`, `CellUnits`, `ShowNavigationButtons`, `HeaderStyle`, `GroupHeaderSize`, `VisibleCells`, `NumberOfCells`, `MainHeaderSize` and `Orientation`. The style and cell-settings change handlers forward through the same method.

The sibling settings classes do the same job under other names. One calls `Invalidate(ChangeSources.Layout, ...)`, another calls `Update(ChangeSources.Layout, ...)`, and a third calls `OnCalendarStyleChanged(ChangeSources.Settings, ...)`. The need is naming, not behaviour: there is no single, recognisable entry point for "this view's settings changed". I want all of them to call `OnViewChanged(source, kind)`. It probably lives on a shared base, though I still need to confirm where it is declared and that its signature accepts these arguments everywhere.

I could leave each class with its own method and add a common wrapper that forwards to it. That keeps the divergent names around and adds a layer without removing any confusion. Renaming at the call sites is mechanical and leaves each call's arguments exactly as they are. This is the point: the `ChangeSources` value and the `UpdateKind` of every call stay identical, so Render, Background, Items, Initialize, Style, Property, Common, Any and Layout notifications keep meaning what they meant. `OnCellSettingsChanged` still passes `e.UpdateType` and `e.CellTypes` straight through. I keep that argument pairing unchanged in this rename, but the mapping of those two arguments onto the new method's parameters is worth a separate look.

The list view file also needs `using Style = IxvoTran.Scheduling.Style;` and `using Orientation = IxvoTran.Scheduling.Orientation;`. `System.Web.UI.WebControls` also has a `Style` and an `Orientation`, and that import sits inside the `IxvoTran.Scheduling.WebForms` namespace. Unqualified `Style` and `Orientation` there could therefore bind to the WebControls types instead of the scheduling ones, or become ambiguous. The explicit aliases pin the names to the library's own types without qualifying every use. The `Orientation` property stored in `ViewState["Orientation"]` is probably the main user of that name.

Edge cases are limited because control flow does not move. The lazy getters still create the object, hook its change event and call `TrackViewState` when `IsTrackingViewState` is true, then notify. The fill-color setters still accept any value, including null, and notify. The view-state setters still notify only in their `else` branch. Beyond this file, the other settings classes get the same rename, and any remaining overrides or subscribers of the old method names need to be found. Otherwise a derived class could still override a method that nothing calls any more, and that change would fail silently.

A test should set each property on each settings class and assert that exactly one notification arrives through the unified method, with the same source and update kind as before. It should check that the first read of a lazily created style raises one Render notification and a second read raises none. It should check that assigning a fill color raises Background and that `MaxItems` raises Items. A compile-level check that `Orientation` and `Style` resolve to the scheduling types would catch any alias regression.